The logger hides write failures. Flush always reports success even when a queued line could not be written, for example when the log folder could not be created. Because of this, the error path in AddError that shows a message box can never fire. Separately, AddDebug does nothing, so debug messages never reach the log file. Flush should report failed writes, and debug entries should be logged like the other levels.

Right now Flush sets pEx to null, deletes old files, and dequeues every line. Each line goes to FileInOut.WriteLine(true, Str, out _), which returns a status that Flush throws away along with the exception, and Flush then returns true no matter what. The constructor also ignores the result of MakeDirectory, so a folder that cannot be created only shows up later, and even then nothing reports it. I'll check the WriteLine return value: when it is non-zero, I keep the exception in pEx and still keep draining the queue. A failed line must not stop the rest, and the queue must end up empty as it does now. Flush will then return pEx == null. If several lines fail, only the last exception is kept, which is enough for the caller to react. The comments about the never-set exception and about the always-true result need updating.

AddDebug has an empty body. It should call Add(LoggerLv.Debug, pFilePath, pLineNumber, pStr), the same way the other level helpers pass their caller info. For tests, I'll check that a debug line lands between the other entries with the "[Debug  ]" tag. I'll also check that a logger pointed at a directory that cannot be written returns false from Flush and gives back a non-null exception.